The lobby's player states have been reworked. Players now move through choosing a commander, then choosing a team, then decks, and finally become ready. The lobby rules for faction availability, team validity and state changes still compare against the old stage names. As a result, a player who has only joined claims their faction before they have picked it, and team checks key off a stage that no longer exists. Faction claims should start once a player has finished choosing a commander. Team locking should start once a player has finished choosing a team.

Today the lobby rules compare `PlayerLobbyState` against `Empty` and `LockedFaction`. `IsFactionAvailable` treats any human player whose state is above `Empty` as owning their `Faction`. The state-change check uses the same threshold before it insists the faction is free. `GetTeamSelectionIsValid` treats players above `LockedFaction` as having settled their team. That covers both the "all chosen, this is invalid" check on oversized groups and the `connectedPlayers` count that gates the second pass, which needs at least `Math.Max(TeamConfigNumSlotsByTeam[config][0] - 1, 2)` players. The lobby flow elsewhere now moves through commander, team and deck stages and ends in `Ready` rather than `ChosenDeck`. So these thresholds have to follow the new ordering, and `LockedFaction` probably no longer fits it.

I'm keeping the code's existing pattern of "greater than the stage before" comparisons rather than listing states explicitly. Each threshold is just the stage in which the choice is made. A faction counts as claimed once the player is past `ChoosingCommander`. A team counts as locked once the player is past `ChoosingTeam`. This relies on the enum being ordered commander, then team, then deck, then ready, which I still need to confirm.

The main edge case is a player still in `ChoosingCommander`. They may carry a leftover or default faction value, and that must no longer block others from picking it or fail their own transition. Such players also no longer count toward `connectedPlayers`. This changes when the second-pass team check kicks in, and I want that to be intended. Other files need the key renames (`PLAYER_STATE`, `MATCH_PROGRESS`) and the `Ready` state. Tests should pin down four things:
- Faction availability with a second player in `ChoosingCommander` versus `ChoosingTeam`.
- Rejection of a move past `ChoosingCommander` onto a taken faction.
- Team validity rejecting an oversized group only when every member is past `ChoosingTeam`.
- The player-count threshold for the solo-breaking pass.